The download-settings code no longer builds against the current window manager and pooling APIs. It needs to compile again while keeping its behaviour. The download dialog should still open only when the option is checked and content is missing, and pooled objects must still be released.

Right now the toggle handler opens the dialog with a bare `WndMgr.Push<UISettingDownload>()` when `mIsChecked && !IsDownloaded`. The manifest comparison code calls `Dispose()` directly on `cachedPooledObject`, `remotePooledObject` and `pooledObject1` in its `finally` blocks. The parameterless `Push` probably no longer resolves, either because the method now takes an argument or because overloads are ambiguous. Passing `null` explicitly picks the intended overload and sends no payload, which is what the bare call did. The pooled handles probably implement `IDisposable.Dispose` explicitly, so the direct call does not compile. Casting to `IDisposable` reaches that implementation.

I could rewrite those blocks as `using` statements. I'd rather keep the existing try/finally nesting so the release order stays exactly as it is. If the pooled types are structs, the cast boxes a copy. That should still return the underlying pooled collection, but it needs a look.

A test should confirm two things. The dialog opens only for the checked, not-yet-downloaded case. Pooled objects go back to the pool after the comparisons.